The overlay scene import dialog still reaches shared application state through several different globals. It reads and writes its remembered preferences (the "add webcam frame" checkbox and the last selected category) through the main capture form singleton. It hooks that same form for close statistics, asks the app class for its icon, and uses the UI manager singleton for dialog focus and the scene list. Other dialogs are moving to one shared access point for settings, statistics, icon and UI manager. This dialog should do the same, with unchanged behaviour, so it no longer depends on the main form instance.

Right now this dialog pulls its dependencies from three places. GameCaptureForm.Instance is the store for OverlayImport_AddWebcamFrame and OverlayImport_SelectedCategory, and it is also the target of the FormClosing hook. GameCaptureApp.GetAppIcon() supplies the window icon. UserInterfaceManager.Instance drives FocusOnDialog around ShowDialog and exposes MainForm.SceneImport with its Scenes and Categories. The preference values have nothing to do with the main form. They live there only because the form happened to be the central object, so the dialog can't work without that form instance.

The neighbouring dialogs are being moved onto the shared Game entry point: Game.Settings, Game.UserStatistics, Game.AppIcon, Game.UiManager and Game.VideoCaptureApi. Doing the same here keeps the codebase consistent and removes this dialog's dependency on the form singleton. I'll map each access one to one. The two OverlayImport_ properties go to Game.Settings, the close handler to Game.UserStatistics.Form_FormClosing, the icon to Game.AppIcon, and every UserInterfaceManager.Instance use to Game.UiManager. I'm not restructuring the dialog, for example by passing the settings in through the constructor. That would change every caller, and the sibling dialogs don't do it either, so a mechanical swap is the smaller and more predictable step.

The null guards need care. Each old "GameCaptureForm.Instance != null" check outside the constructor protected a settings access, so it becomes "Game.Settings != null". That covers the checkbox initialisation in OnCreateControl, both change handlers and the category match inside UpdateCategories. The constructor guard is different. The sibling dialogs check Game.UserStatistics before subscribing its Form_FormClosing. Here I'm writing the guard as Game.Settings != null while subscribing through Game.UserStatistics, so I should look again at whether the statistics object can be null while the settings are not. The chain of null checks at the top of UpdateCategories carries over unchanged, one level at a time on Game.UiManager.

Two places stay unguarded, as they were before. ShowDialog sets FocusOnDialog with no null check. The webcam-checkbox restore path near the end reads OverlayImport_AddWebcamFrame directly whenever the checkbox is enabled. The mapping keeps these as they are. It's still worth checking whether the dialog can ever open before Game.Settings and Game.UiManager are set, because that path would throw then just as it could before. UpdateScenes also iterates Game.UiManager.MainForm.SceneImport.Scenes without rechecking. It relies on being reached only after UpdateCategories has validated the chain, which I should confirm for the OnCreateControl path.

Beyond this file, the rest of the work is to make sure the members I depend on exist with matching names and types. Game.Settings must expose OverlayImport_AddWebcamFrame and OverlayImport_SelectedCategory as readable and writable properties that keep their persisted values. Game.UserStatistics needs a Form_FormClosing with the FormClosingEventHandler signature, and Game.UiManager needs FocusOnDialog and MainForm.SceneImport. If the old properties on GameCaptureForm become unused after all dialogs move over, they can be removed later. Any stored values need to keep loading from the same settings.

A test should pin down behaviour, not wiring. On opening, the checkbox should reflect the stored OverlayImport_AddWebcamFrame. The saved category should be preselected on exact text match, otherwise "All" at index 0. Choosing "All" should store an empty string, and toggling the checkbox while it's enabled should write back to settings. Changes made while it's disabled should not be saved. FocusOnDialog should be true during ShowDialog and false afterwards, and with Game.UiManager or its SceneImport data missing, UpdateCategories should return quietly.